The email server settings code in the admin area no longer builds against the current business objects. It refers to an outgoing server type member, a helper alias, and a calling convention for the SMTP SSL/TLS flag resolver that do not match what those types actually declare. Other controllers fail to build for the same reason. I want the page to compile again and keep its current behaviour: validating and saving SMTP and OAuth2 outgoing settings, and resolving the security mode when both SSL and TLS are checked. Until then, administrators cannot use or ship this settings screen.

The save path reads the outgoing server type in two ways. It compares the posted string against OutgoingEmailServerType.Smtp.ToString() with OrdinalIgnoreCase to decide whether RangeValidator1 should count. It also compares the parsed enum against the same member to set isSmtp. The enum probably declares this member as SMTP, as the other controllers being fixed alongside suggest, so both references should use that name. Because the string check ignores case, renaming the member leaves that comparison's result unchanged. Posted values of "Smtp" and "SMTP" match the same way before and after. The enum comparison behaves as intended once it compiles.

The SSL/TLS branch calls SmtpConnectionSecurityMap.TryFromFlags(true, true, smtpPortCandidate, ref resolvedSecurity). The resolver's last parameter is probably declared out, so the call has to pass it with out. I keep the existing short-circuit, so the resolver runs only when a host is given and both flags are set. I also keep any earlier initialisation of resolvedSecurity. It is still read on the paths where the resolver never runs, so definite assignment still depends on it. The CCWebUIHelper alias points at a Helpers namespace that probably does not resolve here. I drop it rather than re-point it, but I still need to check that any remaining CCWebUIHelper uses in the file resolve through the usings that remain.

Tests should pin down several cases. With SMTP selected, a non-blank host and an out-of-range port, the save is blocked. With OAuth2 selected, or SMTP with a blank host, the same port does not block it. When a host is given, SSL and TLS are both checked and the port does not identify a mode, labelError shows the "Both SSL and TLS are enabled..." message. When only one flag is set, the resolver is never reached.